Flags can only be drawn as the bare cloth today, so a flag offered as a shop item or shown as an owned item looks unlike the other items in a cell. Item cells need the flag drawn whole, with its pole, and fitted into the cell, with the same rarity glow behind it that other items get.

The existing drawing entry point fits the area to ClothBox and calls Shaded with pole: false, falling back to DrawSheet when shading fails. What I need is a second Draw overload that takes an area, a flag, a phase and an optional item colour. It fits the area to PoleBox rather than ClothBox and asks Shaded for the pole variant. When a colour is given, it puts a UiKit.Glow at half alpha behind the flag, the way shop cells do for other items. Like the other paths, it does nothing outside Repaint, and it does nothing for a null flag.

The tricky part is the fallback. The sheet that DrawSheet uses holds only the cloth. If I stretch it across the whole pole-sized rect, it gets distorted and lands in the wrong place. So I scale the offset and size of ClothBox inside PoleBox by shown's scale on each axis, and I draw the sheet only where the cloth would sit. A test should check that the fallback rect matches where the cloth sits in the pole box at different area aspect ratios. Shop and inventory cells still need to call this overload.